The sync test suite only covers users without a password, so nothing exercises the password-protected logon that the start page goes through. When a profile has a password, the authentication service should first answer that a password is required, and then accept the logon once the correct hashed password is sent, granting sync access. We want the test database to include such a protected user and a test for that round trip, so regressions in protected logons surface in the test run.

Today the test database is rebuilt with two users, "sender" as administrator and "receiver" with edit rights, and both are registered for the trial through the licensing service. AddUser only sets the logon name and rights, so every test user has no password hash. That is why no test can reach the PasswordRequired branch of authentication.

I'll give AddUser an optional password hash parameter that defaults to null and assign it to Md5PassHash before saving. With null as the default, the calls for sender and receiver should stay equivalent to what they do now. The alternative, editing the user after AddUser returns, would mean a second save for no gain. I'll add a third user, "guarded", with edit rights and the hash of a shared password constant. I'll hash it with Md5Crypt from AraCrypt, probably the same helper the client uses, so the stored hash and the one the test sends agree. The new user has to be added to the RegisterUsers list, or its logon would likely fail for licensing reasons instead of the password.

The fixture also has to host the authentication service next to the sync services and expose a client for it. The test should first check that a logon without a password reports PasswordRequired. It should then check that the correct hash returns "sync@access" with no fault. The localized fault texts probably need their locale directory set before the services run.